Backing up a VM through a vCenter fails: the -vm argument handed to the backup tool is malformed, so the tool cannot locate the VM by its datacenter and datastore. Both the full and the incremental backup paths through vCenter need to build a correct VM locator.

When vmcentername is set, the code builds a -vm option from vmxpath, a dcPath parameter and a datastore parameter taken from val1. In the first place (vmoption) the query reads "&dsname" immediately followed by the datastore value, with no equals sign, so the parameter name and value run together. In the second place (extraoption) the same missing equals sign appears, and the query is also opened with a doubled question mark. The tool probably cannot parse either string, so vCenter backups break on the first run and on later ones.

I fix both strings in place: a single "?" before dcPath and "dsname=" before val1. A shared helper for the locator string would avoid the duplication, but two direct fixes keep the change small. The other branches that use rargs are left as they are. A test should run Vm_backup twice against a vCenter inventory with a datacenter and datastore. It should check that the disk copy matches after the first run, and that it still matches after guest writes when the second run goes through the other path, with backup.ini recording a count of 2.